Pasting clipboard data into the data grid breaks in several common situations. It fails when a column is bound through a nested path whose intermediate object is null. It also fails when the path indexes into a collection that is null or too short. Pasting into a read-only column writes a value when it should not. Enum and nullable value columns cannot be parsed from text, so those cells are rejected or throw. Pasting should skip cells it cannot write and correctly convert enum and nullable values, so users can paste spreadsheet data without errors or unwanted edits.

The paste behavior resolves each column's bound property path by walking it with reflection. At each step it moves the type forward with GetProperty(...).PropertyType and reads the next object with PropertyInfo.GetValue. When an intermediate object on the path is null, the next GetValue call is made on a null target and throws. This happens both in the write loop near the paste handling and in the helper that returns the property info. The type walk itself doesn't need an instance, so I can keep walking types and carry a null data context forward. The existing "nothing is written if the path could not be resolved" check then covers it. I'd rather do that than abort early, because the returned PropertyInfo and parent logic stay intact.

The indexed-collection helper reads the collection and then invokes the indexer getter with the parsed index. A null collection, or an index past the end, makes that call fail. The fix is to return a reflection info with PropertyInfo and DataContext set to null in those cases, so callers treat the path as unresolvable. The bounds check only works when the collection implements ICollection. For other generic types the indexer is still invoked as before, which I accept. The index is still parsed from a single character after the bracket, and that stays unchanged.

The column loop skips columns with no property name. It should also skip columns marked ReadOnly, so pasted text never lands on a locked column.

For conversion, Convert.ChangeType fails on Nullable<T> and on enums. I'll unwrap the nullable underlying type first. If that type is an enum I'll use Enum.Parse, case-insensitive; otherwise I'll use ChangeType with the current UI culture as before. Open questions are what an empty string does for a nullable column and what numeric strings do for enums. Enum.Parse accepts numeric strings but throws on an empty one. I'll leave that to the existing per-cell error handling the comment describes, but I still need to check it.

Tests should cover these cases:
- pasting over rows whose nested object is null writes nothing and doesn't throw;
- an index beyond the collection's size is skipped;
- read-only columns are unchanged;
- enum names in any case and values for nullable ints and nullable enums are assigned correctly.